The mission popup has two problems. First, if a mission list contains no group (all-complete bonus) mission, the popup can crash: updating the group reward button, or tapping it, dereferences mission data that is null. Second, after mission data is refreshed from the server, the popup always rebuilds the daily list, even when the player is viewing another tab. The old cells are never cleared, so entries pile up. The refresh should rebuild only the current tab's list, and a missing group mission should leave the reward button inactive.

Right now the group mission is taken out of the list by GetGroupMission and stored in _completeMissionData. The comment there already says it stays null when the list has none, and that SetCompleteReceiveBtn and OnClick_CompleteReceiveReward then dereference it. In the button update, both branches for _progress >= 100f read data.IsGetReward with no null check. The click handler reads _completeMissionData.IsGetReward directly. I'm adding a null check to each condition. With null data and progress at or above 100, neither branch applies, so the button state is left unchanged rather than set to "Complete" or "Mission_GetReward2". In the click handler, null now returns early, the same way an already-taken reward does. I'm also updating the comment to say the button stays inactive. I could have built a placeholder group mission instead, but treating "no group mission" as "nothing to claim" is simpler and matches what the UI means.

In the request_MissionData callback, a successful response always calls SetMissionTime(eTimeType.E_TIME_TYPE_DAILY). SetMissionTime adds cells without calling DeleteAllItem first, so the callback produces duplicate cells and can show the wrong tab. I'm changing it to call DeleteAllItem and then SetMissionTime(GetMissionType()), which keeps the current tab. I should still check that GetMissionType returns the tab that is actually selected at that moment.

Tests should cover three cases: a list with no group mission at 100% progress, where updating and clicking the button must not throw; a refresh while a non-daily tab is open, which should rebuild that tab; and repeated refreshes, where the cell count must stay the same.